Winning a tournament currently advances sponsor deals whose objective is a royal flush hand, so players make progress on royal flush deals without ever getting one. Tournament wins should instead count toward a dedicated tournament-win sponsor objective, so each deal tracks what it claims to track.

In SponsorProgressChecker, OnTournamentCompleted calls CheckAllActiveSponsorDeals with an amount of 1 and SponsorObjectiveType.HAND_ROYAL_FLUSH. The summary comment even documents this as intended. So every completed tournament bumps royal flush deals, while there is no way for a deal to ask for tournament wins. I want a proper objective type for this, not a reused hand type, so the fix is to add a TOURNAMENT_WIN value to SponsorObjectiveType, pass it here, and rewrite the comment to say a completed (won) tournament counts toward TOURNAMENT_WIN deals. The amount of 1 stays.

The enum lives in another file and needs the new member. Probably the deal definitions, any objective-to-text mapping, and serialized sponsor data that stores the enum by index also need a look, since adding a value in the middle could shift stored numbers. Existing deals that relied on the royal flush shortcut will stop progressing this way. A test should show that one completed tournament moves TOURNAMENT_WIN deals forward by 1 and leaves HAND_ROYAL_FLUSH deals unchanged.